When a corrosion allowance falls outside the allowed range (0 to 0.375 inches), the warning shows, but resetting the input box on frmDataInput_Pwal can fail or misbehave. That happens because the stored value may not be numeric at that point. The reset should always work so users can keep entering data.

In both the minimum and maximum corrosion allowance checks, after the MsgBox the code writes Math.Round(CorrosionAllowance) back into frmDataInput_Pwal.TextBox1 and then exits. CorrosionAllowance is probably held as a string or Variant-like value taken from the text box. If so, Math.Round relies on an implicit conversion that throws an InvalidCastException when the text is empty or non-numeric, or when it has trailing characters. A user who types something odd then gets a crash instead of a reset field.

Wrapping the value in Val before rounding gives a tolerant parse. Val returns 0 for blank or non-numeric input and reads leading digits otherwise, so the reset never throws. I prefer this to a Try/Catch or Double.TryParse because it is a one-word change and fits how the module probably reads input elsewhere. The declaration of CorrosionAllowance and other Math.Round calls in the module still need a look. A test should enter a blank, a non-numeric string, a negative number and a value above 0.375, and confirm each shows the right message and resets the box without an exception.